The buffer dialog's fields are still named the way the designer generated them: `ownerMapForm`, `bufferOptionsCtrl1`, `sourceLayerCtrl1`, `appHeader1`, `groupBox1`. The first is also misleading, because it holds a `MapWorkspaceControl`, not a form. The influence areas dialog has the same problem. These names make the code harder to read and keep the two dialogs inconsistent. I want the fields, the constructor parameter and the source-changed handler renamed to say what they hold, with behaviour unchanged. The workspace test that reaches the buffer options by reflection must keep working.

The `BufferForm` constructor takes a `MapWorkspaceControl` named `mapForm` and stores it in `ownerMapForm`. The child controls are `bufferOptionsCtrl1`, `sourceLayerCtrl1`, `appHeader1` and `groupBox1`. The public getters (`GetDissolve`, `GetDistance`, `GetEndCapStyle`, `GetLayerName` and the rest) just forward to those controls. `sourceLayerCtrl1_QueryChanged` refreshes the field list in the buffer options. For the selected-features source it takes fields from `CreateSelectedTable`. Otherwise it looks up the named layer through `FindSourceByName` and casts its table to `FeatureTable`. None of this needs to change; only the names do.

Renaming everything is the fix. `ownerMapForm` suggests a form, but the object is a workspace control, so I'm calling it `workspace`. The constructor parameter becomes `workspace` as well, and the doc comment that mentions it is updated. The others become `bufferOptions`, `sourceSelector`, `appHeader` and `optionsGroup`, which say what each holds. The handler becomes `sourceSelector_QueryChanged` so it stays paired with its control, and the subscription in `InitializeComponent` must point to the new method name.

I'm not changing the values passed to `.Name` or the `ApplyResources` keys. Both come from `StringTable.ctw` with fixed integer arguments, and I'm leaving those values unread. Resource lookup depends on those keys, not on the C# field names, so keeping the calls as they are means layout and localisation stay the same. Renaming the runtime control names as well would risk breaking resource binding for no gain. The order in which controls are added and the suspend/resume layout calls stay as they are.

`InfluenceAreasForm` uses the same designer-style names, so I'm renaming its fields the same way: `appHeader`, `sourceSelector`, `influenceAreasOptions`. That keeps the two dialogs aligned. Its behaviour, and its existing resource keys and control names, stay as they are.

The main thing that depends on field names without the compiler checking it is reflection. `WorkspaceTests` reads `BufferForm`'s private field `bufferOptionsCtrl1` through `GetField` with non-public instance binding flags. After the rename that lookup returns null, and the cast and `options.Distance = 10` would fail at run time, not at compile time. So the test's string must change to `bufferOptions`. Its `okButton` lookup is unaffected. I should also search the project for other string-based references to the old names, such as reflection calls, designer files or resource entries keyed by field name. I'll fix any I find.

For testing, the existing workspace test is the check that matters. It opens the buffer dialog, sets the distance through the renamed field and presses OK, which shows the field is reachable under its new name and still drives the buffer. A check that `sourceSelector_QueryChanged` is still wired would be useful too. Switching the source to selected features and then to a named layer should still fill the option fields, so the event subscription survived the rename. Otherwise, a clean build confirms the rename is complete.